In the gravity trigger handler, the local vector pointing from the other collider to this body is called `distance`. It is really a direction-and-length offset, not a scalar distance, and the comment above it already calls it the offset. The name should match what it holds so the force math reads correctly.

When a collider with a new rigidbody enters, the handler adds the rigidbody to `rigidbodies`. It then takes `transform.position - c.transform.position` and applies a force of that vector divided by its `sqrMagnitude`, times `rigidbody.mass`. The result points toward this body, with a magnitude of this body's mass over the separation. Calling that vector `distance` suggests a float, and it makes an expression like `distance / distance.sqrMagnitude` look like a scalar ratio. The comment directly above describes the same value as "the offset". I'll rename the local to `offset` in both places. That aligns it with the comment and costs nothing.

This is purely a rename, and the value and force are unchanged. I'm not touching the falloff or the mass scaling here. Reworking those would change behaviour and needs its own discussion. The variable is local to this block, so nothing else needs updating. An existing or new test should still see the same force: at 10 units with mass 1, the magnitude is 0.1 and it points toward this body.